A REAL named constant written as INF does not yet behave as an infinite value in a compiled AL4 program, or at least nothing checks that it does. The constant should be infinite: it should print as Infinity and compare greater than ordinary values such as 5.0. Programs need this to express unbounded limits.

The NamedConstantTests class covers constants written as expressions, constant arrays read outside a FUN of their class, and a whole constant array used as a value. None of its tests sets a constant to INF, so a REAL constant defined that way has no coverage. The compiler may lower it wrongly, for example to a finite or zero value, and nothing would notice. How the compiler handles INF when it evaluates a constant still needs a look before I can say whether it works today.

I'll add a test alongside the existing ones. It will be a SAFE class with CONST REAL BIG_VALUE = INF, and Main will print BIG_VALUE.S and (BIG_VALUE > 5.0).S. The test pins down the output "Infinity TRUE\r\n". The comparison matters because it proves the value really is infinite, not just a string that prints as Infinity. I'll also extend the class summary comment to mention INF.